The sprite editor's resize button has no automated coverage. Today nothing checks that clicking it actually opens the resize dialog, that typing a new width there scales the sprite with its aspect kept, or that applying closes the dialog. A regression anywhere along that path (the button wiring, the dialog's scale panel, or the apply handler) would go unnoticed until someone tries it by hand. I want an editor test that drives this path end to end on a real project sprite and checks the resulting dimensions and the dialog's state.

The editor tests in this file already follow a pattern. They create a GuiDesk, set up the IDE, and run inside EditorPlugin.Run with the skin, language, Alice and ImageEditor plugins loaded. They add an empty desktop, swap it in as the master desktop, fire "ide_loaded", and afterwards restore the previous MasterDesktopID. I mean to reuse that scaffolding as it is, so the new test has the same environment and cleans up the same way. I open "spr_enemy" from an IdeProject through "open_sprite_editor", then take the editor window from the desk's active window, falling back to the parent window of the active gadget.

For the behaviour itself, I record the sprite's width and height, then throw OnButtonClick on "btn_resize". I take the topmost window as the dialog, probably through a Top helper that should already exist in this class, and that still needs a look. Inside the dialog I look for the "scrollpanel_scale" ScrollPanel and assert it is non-null, so a missing panel fails with a clear message instead of a null reference. I set its "width_textbox" to twice the width through ValueFromString. That goes through the same parsing the user's input would, rather than poking at a field.

The assertions pin down two things. Both dimensions must double, which shows the aspect lock carries the width change over to the height. And the dialog must be closing or destroyed after "btn_apply". I accept either state because closing may be deferred. Sprite dimensions that don't divide evenly don't matter here, since doubling is exact. Finally I close the editor window with a Cancel reason and close the desktop before restoring the master, so later tests aren't affected. No production code needs to change.